Showing a dialog through the window helper can crash when the window has no owner. When the helper closes the other open windows, it also closes the application's main window. Dialogs without an owner should work, and the main window should never be closed.

Before the dialog is centred, the helper reads window.Owner.WindowState to restore a minimised owner. That read throws a NullReferenceException whenever the window has no owner, which is common for top-level or ownerless dialogs. I'll add a null check before the read, so ownerless windows skip the restore step and still open. I don't want to make an owner mandatory; other callers may rely on showing ownerless windows. I'll still check how CenterOwner behaves without an owner.

The closing loop currently skips only the window being shown and windows that never loaded. Application.Current.MainWindow is loaded and is not showWindow, so the loop closes it. That probably ends the application under the OnMainWindowClose shutdown mode. Adding it to the skip condition is the smallest fix. Tests should cover showing an ownerless window without an exception and checking that the main window stays open after the loop runs.